When the SMBus page of a step is saved and the save is refused, the step loses all of its existing SMBus conditions. This happens, for example, when a row has a name but no operator: a message is shown, but the conditions are gone anyway. A refused save should leave the step's SMBus conditions exactly as they were, so that a single bad row cannot silently wipe the step's configuration.

In StepOtherView's GetSmbusValue, the first thing done is `_otherValue.ListSmbusCnd.Clear()`. Only after that is `GetSmbusCond` run on the grid rows into a fresh local list. When validation fails, the method returns false, and the step's list is already empty. The comment there even admits this. The fix is to reorder: validate into the local `listSmbusCnd` first, and only clear and refill the step's list once `GetSmbusCond` succeeds. I'm keeping this narrow. I don't want to copy or restore the old list after a failure, because building into a local list already gives an all-or-nothing update. The comment should be rewritten to describe the new order. I'll also check that `GetSmbusCond` doesn't touch `_otherValue` itself, but probably it only fills its out list.

For the test, I build an OtherValue holding one condition named "SOC", with Value 50 and JumpLine Type_Next. I open StepOtherView on it and add a grid row named "Temp" that has no operator. The refusal shows a MessageBoxForm, which would block the test. So a timer dismisses it and records that the message appeared. The test then asserts three things: GetSmbusValue returns false, the refusal was seen, and the step still holds exactly one condition, still named "SOC".